The recuperator context exposes one of its correction ratios as `RationHe`, a misspelling that breaks the naming of its siblings `RatioVisc`, `RatioMoist` and `RatioVolFl`. It should be called `RatioHe` everywhere, so the API reads consistently and the misspelling stops spreading. Calculation results must not change.

In this model the ratio appears in two places. The constructor fixes `_h4` as `Ml` times `RationHe` times `RationMcp`, and `_h4` then feeds the EDroog fit. The corrected volume-flow property multiplies `Flow`, `RatioVisc`, `RatioVolFl(Twaste)`, `RationHe` and `RatioMoist` before the value enters the pressure fit. The other recuperator models use the same expressions, and one of them also applies a constant factor of about 0.2092. So the rename has to reach every one of those call sites at once, together with the property on the context itself. Otherwise the build breaks.

This is a pure rename. Each product keeps its factors and their order, so `_h4` and the flow values stay numerically identical. The ordering constraint the other models document, where `_h4` is set before EDroog reads it, is untouched. `RationMcp` keeps its current name in these expressions; whether it should also be renamed needs a separate look. Tests should pin down that the models still produce plausible effectiveness, temperatures and moisture mass flows for fixed inputs.